In the notifications list, each reminder's time button shows a time that is off by the device's UTC offset. Users in any zone other than UTC see a different hour from the one they picked. The button should show the alarm's hour and minute in the device's local time.

The view holder's bind code builds a DateTimeOffset from notification.AlarmTimeUnix with DateTimeOffset.FromUnixTimeMilliseconds. That method returns a value whose offset is zero, so date.Hour and date.Minute are UTC components. Button_Time then shows them as "HH:mm". The stored value is an absolute Unix timestamp, so the instant is probably right and only the displayed clock time is wrong. The error equals the local UTC offset and can even wrap past midnight.

The smallest fix is to call ToLocalTime() on the result before reading Hour and Minute. That keeps the same instant and moves its components into the device's zone, including DST for that instant. I'm not changing how AlarmTimeUnix is stored. The code that sets it, probably a time picker, still needs a look to confirm it builds the timestamp from local time. Otherwise the two sides won't agree. A test should set a non-UTC zone, store a known local time, and check that the button text matches it.